Replay battles need a way to play a hole set. Today the per-hole info that gets handed to the golf course knows nothing about the replay battle it belongs to, the battle it plays against, or which hole set is being played. The player's unlocked courses also can't be listed, and the new replay screens need that.

The class already builds the list of unlocked holes through GetUnlockedHoleInfoList, and each entry resolves its master row through GetHoleData. There is no state tying a hole to a replay battle. The hole set select flow and the matching flow share this object via SharedObjectManager, and the golf course reads it from there. So it needs to carry three values: the replay battle id, the parent battle whose records are played against, and the hole set code. I'll add them as plain settable int properties. That way the select and matching screens can fill them in before the scene loads. A parent id of 0 means playing alone, which is the case when no opponent battle exists.

For the course codes, I'll derive them from the unlocked holes' master_course_code, deduplicated and kept in first-seen order. I won't keep a separate course unlock store, because the holes already encode it. Tests should check that a solo hole set leaves ParentBattleId at 0, and that one with an opponent carries that battle's id into matching.